The Gui test files each carry their own private copies of the same small helpers: finding a child control by type, hosting a control in a shown form, invoking a protected event method such as OnMouseDown, and reading a private field. The copies have already drifted apart, and every new test file adds another. I want the diagram and path-manager tests to use the one shared set that the chart tests already have, with identical behaviour. In particular, windows keep their current 1000 by 700 size so that node positions and drags do not change.

Among this test class's private helpers are these four. Find<T> walks a control's children depth first and returns the first match. Host docks a control in a new Form of Size 1000 by 700, shows it and pumps messages. Raise invokes a protected method that takes a MouseEventArgs, looked up on BaseHierarchicalControl. Node picks a PathViewNode by name. Apart from these, the tests call reflection directly: OnMouseLeave on Control for the minimap, OnNodeMouseClick on TreeView, and a GetField read of toolStripMenuItem_deleteMilestone. The timeline tests have their own Raise, which guesses between EventArgs and MouseEventArgs. The baseline result tests have another Find and a hand-written GetField. ChartTestData already offers Host(Control) and Field<T>, so much of this is repeated.

The fix is to gather these helpers into ChartTestData. Its summary then covers hosting any control, not just a chart, and the means the Gui tests use to reach inside a control. Find<T> moves there unchanged. Host gains optional width and height that default to the old 800 by 500, so the chart tests keep their window. This class passes 1000 and 700 at each call site. The old Host set Size and the shared one sets Width and Height, which give the same outer size. That matters because DragLink works out drag coordinates from node rectangles, and layout depends on the client area.

I could have kept this class's Raise and only dropped the others. But it is tied to BaseHierarchicalControl and MouseEventArgs, and the minimap, tree view and timeline need EventArgs and TreeNodeMouseClickEventArgs on other declaring types. One shared Raise(control, method, args) has to cover every call this class and the timeline tests make. It takes methods declared on Control, on TreeView and on BaseHierarchicalControl, with whichever argument type the caller passes. That means finding the method from the control's runtime type and the argument's type, not from a fixed base class. I still need to check that the shared Raise really does this. The timeline's guess sent any non-EventArgs argument to a MouseEventArgs overload, and that guess must not carry over.

Two things stay as they are. Node is specific to PathView, so it remains local. The TryAddDependency call on Dependencies and the message dispatch inside DragLink stay inline reflection. So this file still needs its System.Reflection using. The timeline and baseline files lose every reflection use and can drop theirs.

Edge cases: Find returns null when nothing matches, as before, so a test that expects a control will fail on the next dereference just as it did. Field<T> must cast the way the old explicit (ToolStripMenuItem) and (RiskResult) casts did. For the menu item, the field lookup must not depend on the declaring type being named. In the minimap test the cursor is placed inside the control before OnMouseLeave, and that check only means something if the shared Raise really calls Control.OnMouseLeave with EventArgs.Empty.

No new test is needed. The existing ones are the check, and each should pass unchanged. Link creation and reopening, cycle refusal, saving a partial path, the minimap staying active, deleting a milestone from the tree menu, cross-project dependency refusal, timeline clicks and drags, and the histogram and curve selection all exercise a moved helper. Any change in window size or in method resolution would show up as a failed drag or a missing event.